The balance line's status panel starts out hidden in the UI, even when the saved setting says to show it. It only appears after a later update arrives. The UI-side value should start out matching the stored setting, so the panel shows correctly on first display.

Right now the constructor stores `_statusPanelMemento` and `_uiThreadDispatcher` but leaves `_showStatusPanelSettingUi` at its default of false. The doc comment on `ShowStatusPanelSettingUiThread` even says it starts as false whatever the memento holds. The UI-thread copy changes only when `SetShowStatusPanelSetting` dispatches an update. So a view that binds at startup sees false until something calls that setter, and it probably flickers or stays hidden when the stored value is true.

The simplest fix is to seed the field from `statusPanelMemento.ShowStatusPanelSetting` in the constructor. I'll do that rather than dispatch a set call at construction, because dispatching would still leave a window where the value reads false. It would also raise a change notification before anyone is listening. I'll assume the constructor runs on the UI thread or before binding, so reading the memento here is fine. I still need to confirm that. I'll update the comment to say the field starts from the memento. A test should build the view model with a memento holding true and check that `ShowStatusPanelSettingUiThread` is true straight away, without any dispatch.